BasicDialog and ConfirmDialog each keep their own copy of the same show sequence: load the prefab, log a content error if it is missing, add it to the root UI, set it up, and wait until it closes. Collapse the duplication so every dialog shows and fails in one consistent way.

Today BasicDialog.ShowSequence loads its prefab with Resources.Load. If the prefab is missing, it logs through Logger.ErrorCh on the "ui" channel with the path and the message, and then breaks. Otherwise it adds the prefab through App.Instance.RootUI.AddDialogPrefab, calls Setup and the optional OnShown callback, and yields each frame until IsClosed is true. ConfirmDialog has a near-identical copy. The only real differences are the type, the setup call, and the hard-coded class name in the log text. I am moving this into a generic protected static coroutine on BaseDialog. It is constrained to BaseDialog, takes the prefab path, the message for the log, and an Action that sets up the new instance, and it builds the log prefix from typeof(T).Name. With that, the error text stays "BasicDialog: no dialog prefab at …" as before.

An abstract instance method is not an option here, because there is no instance until the prefab is added. BasicDialog's setup lambda keeps the Setup call and runs OnShown, which can be null, after it, so the order does not change. ShowSequence now just returns the helper's enumerator. A test should check two things. First, a missing prefab logs once and the step ends without a setup call. Second, a present prefab gets set up, OnShown fires, and the step stays open until the dialog closes.